BalloonControl, a subclass of SZombieMuscle, has throwaway single-use locals that add noise without adding meaning. One holds the attack value when damage is applied. Another holds the balloon effect's spawn position. These should be inlined to make the code easier to read. Gameplay must stay exactly the same.

In the damage handler, after the early returns for ZhuQingTing, a null parent_ and an invincible SZombieFly, the code copies weapon.Atk into a local atk and then subtracts it from hp. In the effects routine, it builds a Vector3 destV from transform.localPosition with y raised by 2 and then assigns it to effectsBalloon's localPosition. Neither local is used again or gives a useful name. I am folding each straight into the place it is used, which is the same tidy-up I'm making in WaveControl, HurtImage and HeadShotControl. Introducing better-named locals instead would still leave one-shot temporaries, so inlining is the cleaner choice.

Behaviour has to be identical. weapon.Atk is still read exactly once. The hp <= 0 check and the loot spawning still follow the subtraction. The offset stays +2 on y in local space, applied after any reparenting. A test should confirm that hp drops by Atk per hit, that death triggers at zero or below, and that the balloon effect sits 2 units above the zombie.